The grid track sizes that layout code passes to nshJ and Oshq are written with unclear names: x0g.Y0U.Gst8, usto and bstI. Readers cannot tell which one sizes a track to its content and which takes a proportional share. Layout code should use the readable grid track size names that live with GridTrackSizeList in MelsaVan.Models.Grid, so intent is obvious at each call site.

In this file, InitializeComponents builds rootPanel as a MelsaVan.Models.Grid.GridTrackSizeList. It then passes arrays of x0g.Y0U to Oshq and nshJ: one usto entry for Oshq, and three Gst8 entries followed by one usto for nshJ. The panel type is already spelled with its fully qualified global:: name. The track values are the only thing still referring to x0g. I'll switch them to GridTrackSize. Gst8 becomes Fit and usto becomes OneProportion. I keep the global:: qualification to match how rootPanel is declared, rather than adding a using directive to this file.

This has to stay purely a rename. The element count and order in each array must not change, and neither must which call gets which array. Otherwise rows and columns could swap or resize. The same substitution applies in every other caller, including bstI becoming Fixed with the same arguments, and any further callers still need a look. A layout test should confirm that rootPanel keeps one proportional track from Oshq and three fit tracks plus one proportional track from nshJ, in that order.